The Outlook add-in's code produces a number of compiler warnings and analyzer hints that hide real problems during builds. Several statements end in stray double semicolons or an extra semicolon after a closing brace. A local DataTable and a local string are declared but never used. A connection-open check runs twice back to back. The same double-semicolon issue appears in the SlimStrings validation code. I want these cleaned up so the build output is quieter and the code reads clearly. Runtime behaviour must stay exactly the same: same settings loading, login, document handling and list view filling.

The add-in has several small pieces of noise. The settings-loading code reads the InstallPath value from a registry key under ClassesRoot. Its if-block ends with a brace followed by a lone semicolon. Two assignments end in doubled semicolons: the one setting ClassPubVars.LastFolder to the Personal special folder, and the Byte.TryParse of UserNum in the login path. Each of these is an empty statement, and analyzers flag those. In the client-lookup method a DataTable named dt is created next to a SqlDataReader and never used. In the document insert/update method, "if (CN.State == ConnectionState.Closed) CN.Open();" appears twice in a row. In the list-view population routine a string MyFileNum is declared and never read.

None of this is a bug, but together it clutters the warning list and makes the duplicated open look deliberate when it isn't. My plan is to delete the empty statements, the two unused locals and one of the duplicated open checks, and change nothing else. The second open check does nothing: once the first one opens the connection, its State is no longer Closed. One copy keeps the same guarantee. I don't want to go further, for example by wrapping CN in a using block or reworking how the reader is handled. Those change connection lifetimes, and a shared connection like CN may be relied on by other code. That belongs in its own task.

Edge cases are few. Before removing dt, I need to confirm that nothing later in that method refers to it. If something did, the build would fail, so the compiler will catch it. The same applies to MyFileNum in the list-view routine. Removing empty statements cannot change control flow. The semicolon after the registry if-block sits outside the braces, so deleting it leaves the null check intact. The same double-semicolon pattern appears in the SlimStrings ID-validation branch that sets ValidHedStatus before returning TzStatus.R_NOT_VALID, and I'll clean it the same way so the two projects stay consistent.

No new unit tests are really needed. The check is that the solution builds without the warnings these lines caused, and that behaviour is unchanged. Settings.ini is still found through the registry path. Login still fills UserNum, UserName and UserType. Inserting a document still opens a closed connection once and proceeds. The list view still shows the same items. If a test is added, it should confirm that the document method works when CN starts closed and when it is already open.